The event hint inbox falls out of step with what the player did. When the player presses "refuse all" and the server accepts, the friend applications and mentoring offers stay listed. The empty-inbox notice should appear instead. If the server rejects, the entries must stay and the error tip must show. When a mentoring offer is blocked by the level check, the tip appears and the offer leaves the document's list, but the rows are not redrawn. The next row's button can then act on a different invite from the one it shows. Both cases need fixing and UI-level tests.

In XEventHintDocument, ReqAgree and ReqRefuse take an index into InviteList and remove that entry before any check runs. For a guild inherit entry, a failed XGuildInheritDocument.IsInherit check shows the ERR_GUILD_INHERIT_LVL tip and then returns, which skips the redraw at the end. So the list has shrunk but the wrap content still shows the old rows. In a four-entry inbox where the player is too high for "Mentor" at index 2, row 2 still reads "Mentor" while InviteList[2] is now "Sage". Pressing agree on that row would answer Sage's invite under Mentor's name. The doc comments even describe this as the behaviour ("stays removed and the view is not redrawn").

The fix for that case is small. I'll change the two level-check returns to breaks so control falls through to the refresh the other branches already use. The entry stays removed, as before, but the rows are redrawn without it. I'm not trying to put the entry back. Its removal is the documented order, and the visible list simply has to match the data. I'll update the two comments to say the view is redrawn.

The deny-all button is the other gap. It sends RpcC2M_DoAddFriendNew with Friend_IgnoreApply for the pending friend applications, plus RpcC2M_DelGuildInherit. As far as I can tell, nothing drops the answered entries from InviteList when those replies come back. I'd rather clear them in the reply handlers than in the click handler, so a failed reply leaves the inbox alone. In the friend document's DoAddFriendNew reply path, after the success handling, I'll remove Friendinvite entries whose invitorid is in the request's roleid, matching what the team invite reply does. In the guild inherit document's DelGuildInherit reply, after InheritList.Clear, I'll remove all GuildInherit entries. Both handlers refresh the hint view only if it exists and is visible. The early return on error in the guild handler already keeps the failure case intact. The friend handler's failure path probably shows the error tip and returns too, but that still needs a look to confirm.

For the tests, I want them to drive the UI rather than call HintDoc directly, so the HintDoc accessor goes. An inbox helper will queue the GetAllNotfyInfo reply and unload the view. It will then reopen it so OnGetInfo rebuilds the rows, and wait for the first row before returning the WrapContent transform. The first test starts by agreeing on row 0 and checking the DoAddFriend arg. It expects Friend_AgreeApply for role 11 and for Bob to move up. Next it queues ERR_FAILED replies for both RPCs and presses deny. That must show "Operation failed", send exactly one DelGuildInherit and send Friend_IgnoreApply for role 12, while Bob and Mentor stay listed. Finally it queues success replies and presses deny again. Now NoInvitation must become active and row 0 hidden.

The second test raises the level to 50 and adds a level 60 "Sage" offer. It clicks agree on the Mentor row and expects the too-high tip, then checks that row 2 now reads Sage and row 3 is inactive. Agreeing on row 2 must then send AceptGuildInherit for role 22 with refuse false. That pins the index and label back in step.

One other test needs adjusting. The invite-code ignore test read hint.InviteList after BtnIgnore. I'll make it wait for row 1 to go inactive and check that row 0 still reads "Ann", so it also asserts through the rows.